When a bear roars, the game plays its death sound instead of its roar, so players hear the death cry twice when a bear attacks and then dies. Walking and idle bears should play their own roar sound when they roar.

In both BearWAlk and BearIdle, the one-time roar branch (guarded by the roar flag and the "sound" PlayerPrefs setting) calls audio.PlayOneShot(deathsound). The bear prefabs already have a roarsound field, so this looks like a copy-paste slip and not missing content. The fix is to pass roarsound in those two calls. The sound-enabled check and the clearing of roar stay as they are, so the roar still plays at most once. There is no need for a shared helper. The fix is a single argument in each class, and the two behaviours differ in other ways.

The tests currently assert the buggy order. In JobTests, the death path expects deathsound twice, and the player-hit path expects deathsound before playersound. In RuleTests, the idle kill expects deathsound twice. Each of these should now expect roarsound as the first played clip. That pins the roar clip separately from the death clip for both the walker and the idle bear.